When the equipped base changes to a new descriptor, for example after an upgrade, the supply collector quietly recomputes its tier and vault cap. Nothing is announced. Other parts of the game that depend on the base's state stay stale until something else refreshes them. A notification is needed whenever the base descriptor is applied.

Right now the method that takes a new base descriptor works out the tier with RefUtils.GetInitBaseTier. It then reads the vault_cap parameter into maxVaultForSupply and calls Refresh(). Refresh probably sends MessageSupplyChanged only when the supply's fill or fullness changes. A base upgrade that leaves those values the same therefore produces no message at all, so listeners that care about the base itself never hear about it. I want a separate MessageBaseUpgraded through GameMessenger, sent right after Refresh so the collector's own state is up to date before anyone reacts. I'd rather not reuse MessageSupplyChanged, because that message means something narrower. I'll also update the class summary.

This method may also run on the first setup and not only on real upgrades. If so, listeners get the message at startup as well, which should be harmless if they treat it as "re-read base state". I still need to check who subscribes to it. A test should confirm the message fires exactly once per descriptor change, after maxVaultForSupply has been updated.